The getJsonFromDataSet and getJsonFromXML helpers in JsonFormatClass and XMLFormatClass each create a JavaScriptSerializer that is never used. This is dead code that costs an allocation per call and misleads readers about how the JSON gets produced. It should go.

In JsonFormatClass, getJsonFromDataSet and getJsonFromXML both start by creating js1, a new JavaScriptSerializer. After that, each one casts its argument through Convert.ChangeType to a DataSet or an XmlDocument. Nothing reads js1 afterwards. The XML path hands xdoc to JsonConvert.SerializeXmlNode, and the DataSet path builds an XmlDocument through a StringWriter. The same two unused locals sit in XMLFormatClass, so I am removing them there as well to keep the two classes matching.

I am only deleting the locals. I am not switching the serialization over to JavaScriptSerializer, because Json.NET already does the work. The constructor has no side effects that these methods depend on, so output stays the same. Once these locals are gone, the file may not reference System.Web.Script.Serialization anywhere else. That still needs checking before the using directive can be dropped. No new test is needed beyond what already exists. Any test should check that the JSON for a sample DataSet and a sample XmlDocument does not change.